The teardown code that destroys a construction's parts creates a throwaway local named `uw` in each of the six branches (walls, ceiling, stairs) just to call GetComponent on it. The name is misleading outside the up-wall case and adds noise. I want the code cleaned up so each branch reads directly from its own field, with destruction behaving exactly as it does now.

Each of the six blocks, for UWall, DWall, LWall, RWall, Ceiling and Stairs, checks that the field is set. It then copies the field into a local called `uw`, fetches the ConstructionPartMarker from that local, calls PartWasDestroyed with the marker, and calls SelfDestroy on it. The local does nothing. It looks like the UWall block was pasted five times without renaming, so in the Stairs block `uw` means stairs, which is confusing to read. I'll drop the local and call GetComponent on the field itself. The truth check on the field comes before the lookup either way, so a missing or already-destroyed part is still skipped just as before.

I considered merging the six blocks into a loop over an array of the fields, or a small helper taking the field. That would remove more repetition, but it is a bigger structural change, and a helper would make the field-clearing behaviour the comment above depends on harder to reason about. For now I keep the shape and only remove the pointless variable. The order of PartWasDestroyed and then SelfDestroy in each block stays the same. Nothing else needs to change. Any existing test that destroys a full construction should still see one PartWasDestroyed call per present part and no calls for absent parts.